Calls to NumberFormatter.Format and NumberComparator.IsOutOfBounds use argument names (extendedNumber, use, style, number, lessThan, greaterThan) that no longer match those helpers' parameters. The read loops need to compile again and still format and bounds-check each reading as before.

In this loop, each captured reading is formatted on a background task with NumberFormatter.Format. The result is then checked with NumberComparator.IsOutOfBounds against LessThan and GreaterThan, and the token source is cancelled when the value is out of range. Both calls use named arguments, so renaming the parameters on those helpers breaks every call site. The new names are capturedString, useComma and numberStyles for Format, and numberString, usesComma, lower and upper for IsOutOfBounds. I keep named arguments rather than switching to positional ones. Named arguments keep LessThan going to lower and GreaterThan going to upper, so the two bounds cannot be swapped.

The values passed stay the same: s, UseComma, NumberStyles.Number, LessThan and GreaterThan. So behaviour should not change. The other read loop, the one whose check is guarded by CheckOutOfBounds, needs the same edit. Probably other callers do too, and I should search for them. A test should confirm that formatted readings still reach the log file unchanged and that an out-of-bounds value still cancels the loop.